The Android head does not build, and the back-press handling in MainActivity is one of the places that fails. Three branches will not compile: the FaceID-success sync, the report-page-error browser reset, and the forwarding of the back-button event to the web template. The sync branch also casts the web page's model to a view-model type that is not the one the page uses. I want the Android project to compile again, with back press behaving as it is meant to in each of these branches.

The back-press code has three branches that reach the detail page. After FaceID succeeds, it asks the page model to sync background data with the complete-with-uploads operation. After a report page error, it clears IsReportPageError and resets the browsers. When the back button is enabled, it sends a BACKBUTTONCLICK plugin result to the page through ExecuteScript.

The reset and ExecuteScript calls are each wrapped in one extra pair of outer parentheses. A parenthesized expression is not a valid statement in C#, so these lines are compile errors (CS0201). The fix is to drop the outer parentheses so each line is a plain method call. The ResetBrowsers line keeps its null-conditional, so it still does nothing when Detail is not a VWWebPage. The sync branch casts GetPageModel() to WebPageVM, but the page model is probably VWWebPage_VM. I should check that against the page itself, because with `as` a wrong type would not fail at compile time if it existed; it would produce null and crash when the method is called. So I cast to VWWebPage_VM instead of adding an alias or a second type under the old name.

The sync call depends on Constants.API_OPERATION_SYNC_DATA_COMPLETE_WITH_UPLOADS being reachable from the Droid namespace. Other build breaks are being fixed alongside this one, such as the ambiguous PermissionStatus. A test should confirm that a back press after a report error clears the flag and resets the browsers. It should also confirm that the FaceID path calls SyncBackGroundData on VWWebPage_VM with that operation name.